When an upload or profile operation in the Melranex service fails, the error text sent back to the client includes the exception's full stack trace and type details after the common error prefix. Callers only need a short, readable reason. Failure responses across these service methods should carry the common message plus the exception's own message, without trace output.

Right now each of these catch blocks builds a fresh arrResponse, adds the code "1" and then common_exception_msg concatenated with ex.ToString(). It then passes that list through getAllResponse into objUpload.Result. ToString() produces the exception type, the message, any inner exceptions and the full stack trace. Whatever parses or displays Result therefore gets a long multi-line blob instead of a reason. The fix is to use ex.Message in the same position, so the response becomes the prefix followed by one readable sentence. The "1" code and the getAllResponse call stay as they are, and in the last block the DB handling after the result is set stays too. I'm not introducing a shared error-response helper, even though the four blocks are nearly identical. A direct substitution keeps the change small and the behaviour obvious.

The trade-off is that inner-exception detail and the stack trace no longer reach the response. I still need to check whether these catch blocks, or the code around them, log the full exception. If they don't, diagnostics are lost. Some exceptions also have empty or generic messages, so the client may see little more than the prefix. A test should force a failure in each method and assert that Result contains common_exception_msg plus the message, and no stack-trace frames.